ETH_TH modules report negative temperatures wrongly, because the reading code treats the temperature word as sign-and-magnitude when the device actually sends it in two's complement. Also, the temperature and humidity alarm flags read from the module stay in the reader object and never reach the module info that the rest of the application uses. Negative temperatures should decode correctly, and alarm states should reach that module info.

In the ETH_TH branch, when bit 7 of Data[5] is set, the code masks that bit off with Data[5] & 127, builds the word with Data[6], and then negates it with ~Temp + 1. Masking off the sign and then taking the two's complement mixes two encodings. The device sends a plain two's-complement word, so stripping the top bit first gives the wrong magnitude. I'll keep the whole of Data[5], shift it, OR in Data[6], and let ~Temp + 1 on the ushort give the magnitude. Whatever follows probably applies the minus sign and scaling, and that stays as it is. The comment needs rewording to match. A test should decode a known negative word such as 0xFF 0xF6 and expect -10 raw units before scaling, check that positive values are unchanged, and check the edge case 0x80 0x00.

Separately, the branch that reads alarm registers (offsets from ModuleInfo.StartRegisterAddr) sets m_TempTopAlarm, m_TempButAlarm, m_HumiTopAlarm and m_HumiButAlarm only on this object. I'll copy them onto m_ModuleInfo there. The matching properties on the module info type probably need adding in another file, and the else branch should be checked to see whether it should clear them.